In multi-modal mode, the cached cut entities and stamp meshes for a given minimum index are ignored unless every lower index is also cached. The results are then recomputed needlessly, or the wrong branch is taken. Separately, the grid-walking routines size both dimensions from the outer count, which breaks on non-square grids. Cached results should be found by index, and grids of any shape should work.

The cache check for multi-modal results tests `CutEntitiesMMO[method].Count > MMO_Index` and the same for `StampMeshesMMO`. That only works if the inner dictionaries fill densely from 0. The existing comment even admits this. But entries are stored when each minimum is first worked out, so a user who views minimum 3 first gets a dictionary with one key. In that case Count is 1, the check fails, and the result is recomputed even though it is cached. The reverse can also happen: a sparse dictionary with enough keys passes the Count test without holding MMO_Index, and the indexer then throws. Looking up the key directly with ContainsKey on both inner dictionaries fixes both cases. I'll rewrite the comment and the ResultsCache summary so they no longer promise dense filling.

In the two grid routines, `rows` is set to `grid.Count()`, the same as `cols`, which is only right for square grids. It should be the length of the first column, `grid[0].Count()`. It also needs a guard so an empty grid gives 0 and doesn't throw. This assumes the grid is rectangular, which I believe holds. A test should cache only a non-zero index and confirm it is reused, and it should run both routines on a grid whose row and column counts differ.